The relation handlers `RelationFill`, `RelationData` and `RelationChangedAfter` cast `e.ActualDs` to `DataTable` before they check whether the table name is "EntriesTable". The cast adds noise, so it should go. This is part of a wider tidy-up of redundant casts, and behaviour must stay exactly the same.

Each of the three handlers starts with the same guard, `((DataTable)e.ActualDs).TableName == "EntriesTable"`, and only then switches on the relation column name. Dropping the cast and reading `e.ActualDs.TableName` directly only compiles if `ActualDs` is already typed as `DataTable` or as a type that exposes `TableName`. I still need to confirm this in the event-args classes. If the cast is truly redundant, the comparison is unchanged and the switch bodies are untouched.

This follows the same pattern as the neighbouring cleanup, which drops `(INrsInstance)` casts, a `(object)` cast and `new decimal(0)` where they add nothing. I am only editing these three guard expressions, not restructuring the handlers. One risk: if `ActualDs` is declared more loosely, for example as `object`, removing the cast breaks the build, and a type check would need different handling. So the test is mainly a successful compile, plus a check that relation fill, data and change events still fire for "EntriesTable" and not for other tables.